The sensor settings pane still uses the retired EmbedUser sensor-model name to decide when to show and save the "sensors per gage" field. The sensor-model enum is being renamed across the project, so the pane has to recognise the gage model under its new name. Otherwise it will not build, or it will hide and skip that field for the very model that needs it.

In `_modelCB_TextChanged`, the pane compares the combo text with `SensorModel.Models[(int)SensorModel.SensorModels.EmbedUser]`. If they match, it shows `_sensorsPerGage` and sizes itself to that control's bottom. Otherwise it shrinks to just below `_modelCB`. The update-settings code parses `_sensorsPerGage.Text` into `SensorsPerGage` only when `_sensor.Model` is EmbedUser. The enum is being renamed everywhere: loggers become LC1/LC2/LC3/LC2x4/LC2x16 and sensor models become GAGE_* names. The member that plays this role now is GAGE_49XX, so both checks must point at it. Adding some alias for the old name would only keep stale naming around.

The local `isEmbed` and the comment are tied to the old name. I'm updating the comment and leaving the variable as is for now. A test should select the GAGE_49XX entry and check that the field becomes visible and that SensorsPerGage is saved. It should also pick a different model and check that the field is hidden and the value is left alone. I still need to confirm that `SensorModel.Models` is indexed so that GAGE_49XX maps to the right display string.